In this custom chat cell, the two tap handlers that work out which chat page is on top store the page's class name in a local called `pageInTree`. The name suggests a position in a page tree, but the value is only the short class name of the current page. Sibling cell classes are being tidied in the same way, so this file should use a clear, consistent name for that value. The routing of the video and delete messages must behave exactly as it does today.

Today each handler calls `PageUtilities.GetCurrentPage(Application.Current.MainPage).ToString()` and keeps the text after the last dot. With no dot, `LastIndexOf` returns -1, so the whole string is kept. The handlers then compare that text with "ChatingPrivated", "ChatNhomCaNhan" and "ChatCongViec". The first handler sends `MessageText` as "showVideo", "showVideo_Room" or "showVideo_CV". The second sends `CheckMessageID` as "Ms_Delete", "Ms_Delete_Room" or "Ms_Delete_CV". Any other page sends nothing. Nothing here is broken. The local `pageInTree` just misdescribes what it holds, and the neighbouring cells are moving away from names like `contentPage` and `vvTest` toward names that say what the value is.

I am renaming the local to `page` in both handlers and leaving every comparison string, message name and payload as it is. I could pull the suffix extraction into a shared helper, since it is repeated here and in the sibling cells. That would touch more than the naming cleanup calls for, so I am leaving the structure alone. I am keeping `pageName` for the full string, which matches the name a sibling file adopts. A separate concern, for later: one sibling file compares against "ChatingPrivatedView" where this one uses "ChatingPrivated". That probably deserves its own look, and I am not changing it here.

The rename is purely local, so no other code refers to it. A test should pin down that, for each of the three page names and for an unmatched page, the same message name is sent or nothing is sent. It should also cover a page name that contains no dot.